The web server has no registered database services for the CommServe's entity, reports and client data. Handlers such as the laptop/device handler, which resolve the client database from the service provider, therefore fail at runtime. These database services need to be available to every handler in the app.

Program currently registers the HTTP context accessor, the memory cache and IApplicationCacheService as a singleton, then sets up controllers with CVExceptionFilter and Newtonsoft JSON. The new context classes (CVIDAEntityDbContext, CVReportsDbContext and CVClientDbContext) each wrap a CommServe. Handlers call Services.GetRequiredService, for example for ICVClientDbContext. Without a registration, that call throws on the first request. I'll register each interface against its implementation next to the cache service.

I'm choosing singletons because the contexts hold no per-request state, only the CommServe reference, and that matches ApplicationCacheService. Scoped lifetime would also work, but it gains nothing here. The constructors need a CommServe, so the container must be able to supply one. That registration probably lives elsewhere or still needs adding, and I should check it. A test should resolve each of the three interfaces from the built provider and confirm the laptop handler can get device lists.